In the event info panel's member list, entries pile up as duplicates whenever the list is refreshed. Also, when the count of MenKe_Now members changes, the panel forces the MenKe view even if the player is looking at the other member tab. The list should show only the current tab's members, without duplicates.

Right now, whenever Mainload.MenKe_Now.Count differs from MenkeNumLast, the update logic records the new count and calls MemberShow(1) no matter what. MemberShow resets AddNum and then fills entries in for id 0 (Member_now) or id 1. As far as I can tell it never clears the existing children under AllMember/Viewport/Content, so every call probably stacks new entries on top of the old ones. And a MenKe count change throws away the id 0 view if that tab is open.

I'll make MemberShow destroy every child of the Content transform before it rebuilds, so every caller gets the fix and not only this one call site. Destroy is deferred to the end of the frame, so I should check whether any code counts Content's children in the same frame. For the refresh condition, I'll rebuild only when the SelectC button is not interactable. That is probably how the panel marks the MenKe tab as the active one, and I still need to confirm that. A test should check that switching tabs repeatedly leaves exactly one entry per member. It should also check that a change in MenKe_Now.Count redraws the list only while the MenKe tab is active.